When the enemy list in the enemies editor is sorted by rating and a new enemy is added, the rows stop matching the enemies they stand for. Adding an enemy should keep the current sort order, so each row still shows its own enemy.

After building the new enemy, the code appends it to `enemies` and then calls `enemies.Sort(SortByName)`, whatever sort is active. When the user has chosen rating order, this silently reorders the whole list by name. The existing row elements were probably laid out in rating order, so after the add they are paired with the wrong enemies. Sorting again with the active comparer would fix the mismatch. But `List.Sort` is not stable, so enemies with equal keys could still swap places under rows that already exist.

Instead, I pick the comparer from `GlobalDataKeeper.runtime.enemySortType`: `SortByName` for `ByName`, and `SortByRating` otherwise. I insert the new enemy before the first existing enemy that compares greater. If none does, it goes at the end. Existing enemies keep their order, equal keys place the new one after its peers, and `toShow` from `IndexOf` stays correct. The ternary needs an explicit `Comparison<BaseEnemy>` cast on a method group. A test should switch to rating sort, add an enemy, and check that every grid row's name matches `enemies[i]`.